Clean up the redundant casts in the MicControl CAN component code. Several places convert values to a type they already have, or to one the compiler would convert to implicitly. Examples are literal arguments cast to short in SendMessage calls, byte response entries cast to int, and strings passed through ToString. These add noise and hide the casts that do matter. Drop the pointless ones and keep the remaining behaviour exactly as it is.

In this file, two SendMessage calls pass (short)0x10 and (short)0x18 as arguments. The response handler reads sourcePosition as (int)response[1] in case 53 and as (int)response[0] in case 56. The integer literals 0x10 and 0x18 fit in a short, so a constant conversion makes them valid as they are. The neighbouring literals 0x35 and 0x38 are already passed uncast, which suggests the parameter accepts them. The response elements look like bytes, given that ix is assigned response[0] without a cast. If so, widening to int is implicit and the later check against 252–255 behaves the same. I'm keeping the (short) cast on CanNodeAddress and the device casts, since those probably change the type or select a member and are not no-ops.

The same cleanup runs through related files. It removes (short) on the SendReadCan29Msg arguments, (int) on the ConvertCan29Short result, ToString on values that are already strings, and (byte[]) on values that are already byte[]. It also drops the casts to MTBCtrlComponentREO on m_BaseREOComponent and to MTBCtrlLamp on this. Dropping the component cast only compiles if m_BaseREOComponent is typed so that it exposes those methods. I still need to check the field's declared type so that member lookup doesn't resolve to a different overload. There is no functional change, so a build plus the existing position and filter-name response tests should pass unchanged.